The Game 5 table's root panel calls methods, types and delegates that do not match what the Game 5 player seats, the history page, the broadcast banner and the shared helpers actually provide, so the table does not build or behave as expected. Its companion root files are being brought in line the same way. The root panel should drive those parts through the interfaces they really expose. Jackpot and chip counters should animate to their target values, the history page should fetch records when it opens, and showdown, reset and PK-stop paths should put seats and the PK display back into a clean state.

Right now the root panel talks to its collaborators by names they don't have. It resets seats with `OddCard` and reveals other players' hole cards with `ShowUserCards`. The history page is started with `InitHistoryPage`. The broadcast field is typed as `UIBroadcast`, while this table is probably laid out for the vertical banner. The PK-stop paths call `ChangeChipsLevel(0)`, and the chip counter's completion callback is declared as `ChipsAniCallback`. The sibling root files are being moved onto names like `IsWatch`, `HasPlayer`, `ClearEndInfo`, `PlayAllinChip` and `GameCurChangeNumFunc`. This file has to follow, or the partial class stays split across two vocabularies.

My approach is to rename each call site to what the collaborator really offers and leave the flow untouched. One option is adding wrapper methods under the old names. I'm not taking it, because it would leave two names for every action. Seat reset becomes `KillPlayerMove`. The reveal becomes `RefreshWatchDealCard(holeCards, directOver)`, still only for seats other than mine and still after every seat has been reset. History becomes `SendHistoryQuery`. The stop paths call `SetPKPosition(0)` inside the same null checks as before. The completion callback of `PlayerChipsNumAniAdd` becomes `ObjectTouchDel`, and its tween formats text through `mp.bds((int)value)` in place of `StringUtil.AddComma`. That keeps the existing int cast and its wrap above int range. I'm not touching that here, but it deserves its own follow-up.

Some changes alter behaviour a little, not just names. The jackpot jump still stops any running `mJumpCor` first. It then starts `JumpNumberAnmi_2(value)`, so the target is passed in explicitly and no longer read implicitly as `JumpValueCor` did. In the all-in count path, `PlayerChipsNumAniChange` becomes `PlayerChipsNumAniAdd` for both the count text and the table jackpot text. The old `OnCountTest1` completion turns into an empty delegate, so nothing chained off it will fire any more. I need to check that nothing relied on it. The pot-compare history entry now passes `LocKey.KEY_GAME5_WIN_MASKPOT_POINT` or `KEY_GAME5_WIN_NORMALPOT_POINT` as its int type, in place of the `MOVEHIS_TYPE` values. `AddHistoryStr` probably resolves that int as a localisation key, and I should confirm it does. The entry still uses the first compared player.

When history opens, `NetHelper.ReportOpenHistory()` gets replaced by a `Debug.Log`. The first-open check and the `mOpenHistoryPageTimes` counter stay as they are. So after this no open report goes out, and whether one is still wanted elsewhere needs a look.

Two declarations change as well. The panel needs a serialized `Animator` for the game cutdown, placed next to `mGame4CutdownRoot`. The broadcast field becomes `UIBroadcastForVertical`. Both field changes mean the Game 5 root prefab must be re-linked in the editor, or the references come up null at runtime. The sibling files' renames, such as `ShowCutdownCountEvent` and `RefreshUserButtonShow`, have to land together with this one.

For tests, the first check is that the build succeeds with all the partial files together. Then I'd pin down these points. Opening history twice sends a query each time and logs only on the first open. At showdown every seat is reset before any reveal, and my own seat is skipped. Stopping during the PK tween or coroutine leaves the PK position at zero. A jackpot jump that interrupts a running one ends on the new value. A pot-compare result writes the mask-pot key when `isBest` is true and the normal-pot key when it is false.